The 95% scale-capacity headroom is hard-coded as 0.95f in many test methods. It appears both in the test-volume check and in the drain-before-test decision. It should be defined once, so every method applies the same margin and changing it takes a single edit.

In the flying-start mass collection method, the 0.95f factor shows up twice. CheckDeviceCaps rejects a test whose Volume exceeds 95% of Scale.Capacity. Execute turns on drainMode when the projected mass reaches that same fraction. The comment there already says the two margins are the same. The same literal is repeated in every other mass- and tank-collection method and in the diverter test, so keeping them in agreement depends on editing each copy by hand.

I'm replacing each literal with a single shared constant, Constants.TankFullFactor, rather than giving each method its own private field. A per-method field would keep the duplication. The constant's value has to stay 0.95f, and it must be float, so every comparison and its > or >= operator behaves exactly as before. The "95 %" comments still describe the behaviour correctly. A test should confirm that a volume exactly at 95% of capacity is accepted and that a projected mass exactly at 95% triggers draining.